Tool kinds are defined in two places, so the composition product window's per-kind grouping has to track whichever definition item data uses. House rooms are also named inconsistently across the mansion code. Each concept should have one name and type everywhere, so the windows keep grouping and passing data correctly.

Right now the composition window's loop filters entries with `data.ToolKind != (ConstData.TOOL_KIND)i`. That check only compiles and works while `ToolKind` is typed as the `ConstData` enum. Once the tool kind lives with the tool stats type, the check has to cast the index to `ToolStats.ToolStatsKind` instead. The cast still assumes the enum values run in the same order as the loop index. I want a test that confirms each kind's panel still gets exactly its own tools. The other choice would be comparing raw ints, but that would throw away the type checking.

`_productInfo.TempData` is probably becoming a more general type. So handing it to `SaleProductToggleButton.TempData` needs an explicit `(ProductTempData)` cast. I prefer a hard cast over `as`: a wrong type fails loudly instead of leaving a silent null. A test should check that the sale button receives the same temp data instance.

The room side also needs the same cleanup. Checks using `ROOM_KIND.HOUSE` or `NORMAL` move to `NORMAL_HOUSE`, and any other references across the project still need a look.